On the post-sale claims list, the billing button always shows a count of zero, even when claims are waiting with the biller. Its label also does not match the status name used for those claims. In addition, after a new claim is created from this screen, it does not appear in the list until the list is reloaded by hand. The counts and the list should reflect the actual claims as soon as the new-claim form closes.

The summary at the top of the form counts `devolucionesReclamaciones` by comparing `Status` with fixed strings. For billing it looks for "FACTURACION", and `btnFacturacion` is labelled "FACTURACION (n)". The claims in that stage probably carry "FACTURISTA" as their status, so the filter never matches and the count stays at zero. I still need to confirm that value in the status dialog and in the data. I will change the comparison and the button text to "FACTURISTA" so they match the stored value. I will keep the control name `btnFacturacion` and its click handler as they are. Whatever filter that handler applies should also be checked against the same string, or clicking the button will still show an empty list.

For a new claim, the code builds `AnomaliaPostVenta` with `_evento = "nuevo"`, calls `Show()`, and then calls `ObtenerAnomalias()` straight away. `Show()` returns at once, so the reload runs before the user has saved anything, and the new ticket only appears after a later refresh. Switching to `ShowDialog()` makes the reload wait until the form closes. That is simpler than adding a callback or a closed-event hook. Cancelling the form costs one extra reload, which does no harm. A test should check that a claim with status "FACTURISTA" is counted under the billing button, and that a claim saved from the new-claim form appears once that form closes.